New 12-value patterns and patterns imported from ArcMap come out with an interval format, when they should be monthly. The per-month format is also not treated as monthly. In the inlet editor, the generic vane grate resolves to the curved vane entry. The throat angle values do not line up with the editor's order, which runs from H_V to INCLINED. All of these mapping errors corrupt model data, so they should be fixed.

Today `PatternFormat.Absolute` aliases `INTERVAL` (5), and `PERMONTH` is its own value, 7. Anything resolving to Absolute, such as a fresh 12-value pattern or an ArcMap import, is therefore treated as an interval pattern. I want both `Absolute` and `PERMONTH` to alias `MONTHLY`, which already exists in the enum. For `GrateType`, `GENERIC_VANE` currently equals `CURVED_VANE` (3). The inlet editor treats it as the last grate after GENERIC, so it should alias `GENERIC` (7). I also move `P_BAR_50 = 0` ahead of the aliases that reference it, for readability; its value does not change.

`ThroatAngle` is the riskier case. The editor lists angles from H_V to INCLINED, so `HORIZONTAL`/`H_V` must become 0 and `INCLINED`/`INCLINE_0_12` must become 2, with `VERTICAL` staying 1. That reordering changes the stored integers. Any persisted or imported throat angle stored as 0 or 2 would flip meaning, so the readers, writers and editor mappings elsewhere still need a look and probably need adjusting. Code that switches on these enums may also hit duplicate-label problems now that the aliases collapse differently. Tests should pin Absolute == PERMONTH == MONTHLY, GENERIC_VANE == GENERIC == 7, HORIZONTAL == H_V == 0, VERTICAL == 1, and INCLINED == INCLINE_0_12 == 2.